In the SHN re-encryption loop, the two crypto methods loaded from the "from" and "to" choices sit in locals named `Code` and `Method`. From those names you cannot tell which one decodes the source file and which one encrypts the output, so the conversion is easy to misread or break. The wanted outcome is names that say which is which, with behaviour left exactly as it is.

Right now the loop loads a MethodInfo from `CSFile.LoadCode` using `SHNEC_FE`'s selected item and calls it `Code`. It passes that to the `SHNFile` constructor to read the source. Then it loads a second MethodInfo from `SHNEC_TE`, calls it `Method`, assigns it to `TempSHN.CryptoMethod`, and writes to the path with `SHNEC_FF.Text` replaced by `SHNEC_TF.Text`. The comments already talk about the "from" and "to" methods, but the identifiers don't. `Code` and `Method` are generic enough to swap by accident, and that would silently decrypt with the wrong scheme.

I'll rename them `FromMethod` and `ToMethod` to match the comments and the `_FE`/`_TE` controls. I'm not pulling the loading into a helper or caching the MethodInfos outside the loop. That would touch behaviour, and the ask is purely about naming. Both variables are locals inside this block, so only their uses here change: the constructor argument and the `CryptoMethod` assignment. There's nothing new to test. Any existing conversion check should still give byte-identical output, and the real concern is simply that the file still compiles with no leftover references to the old names.